When a serial-number reply (header 0xAA 0x09) is followed directly by a four-byte frame such as the volume-up frame, the parser reads the pair as one password reply. Both frames should come back separately, as the serial reply and then volume-up, so neither is lost.

The password and serial replies share the header 0xAA 0x09 and end in 0xCC. They differ only in payload length: 14 bytes for the password, 10 for the serial. The password rule is registered first, and I think the format probably tries rules in the order they are added. A serial reply is 13 bytes. If a four-byte frame like 0xAA 0x11 0xDD 0xCC comes right after it, that frame's 0xCC sits exactly where a password's trailer would be. So the password rule matches 17 bytes and swallows both frames.

The smallest fix is to register ReceiveFetchSerial before ReceiveFetchPassword and update the comment to say why the order matters. Changing how Format picks between rules would touch every protocol that uses it. The reverse case still needs a look: a password whose byte at the serial trailer position happens to be 0xCC. The test should feed the serial reply plus the volume-up frame in one buffer and check that it yields ReceiveFetchSerial followed by ReceiveVolUp.